When a player spends a level-up point on walk speed in the stats screen, walking does not get any faster. The point is spent but has no effect on movement. Each point should make the walk measurably quicker so that the upgrade is worth buying.

The host builds the player with a CharacterMotor. It sets soundReciever, turns off useFixedUpdate and raises movement.maxFallSpeed to 40, but it never enables applyModifiers. So whatever the move-speed stat contributes probably never reaches the motor's velocity. The "Stats/MoveSpeedLevelUp" button raises the level, and the walk stays the same. The motor already has the switch, so the simplest fix is to turn it on where the player is assembled. I would rather do that than copy the speed into the motor from the stats code, which would duplicate logic the motor owns. I still need to check what else applyModifiers lets through, in case other modifiers also start affecting movement.

A test should walk forward for a second and record the velocity magnitude. Then it grants 150 experience and clicks the level-up button. After another second, the speed should be exactly 0.05 higher, compared to three decimal places, so that a single point's effect is pinned down.